The asset-mirror and disposal import code in this provider spells out the element type on every ElementAt call, for example ElementAt<string>(5) on the result of a tab split. The compiler can already infer this. The noise makes long, near-identical lines harder to read and review, and it sets this file apart from the cleanup under way across the other third-party provider importers. Please make the calls read like ordinary LINQ usage. Every imported value, including AKHK, additions, disposals, transfers, book values, depreciation, movement date and proceeds, must come out exactly as it does today.

Several blocks in this file walk listeOriginalAnlagenSpiegel, and one walks listeOriginalAnlagenAbgang, looking for the row whose first tab-separated field, with quotes stripped, equals InventarnummerA. When a block finds that row, it pulls fixed columns with Split('\t').ElementAt<string>(n).Replace("\"", ""). Most of the values go through Convert.ToDouble into wirtschaftsgut and inventarentwicklung. In the disposal lookup, columns 5 and 4 are kept as text for BewegDatum and Erloes. The catch blocks build a MessageBox text the same way, with ElementAt<string>(0). Every one of these calls names the type argument explicitly, even though the receiver is always the string[] from Split.

No logic is wrong here. The aim is readability. The explicit <string> adds nothing, because the compiler infers TSource from string[]. The same tidy-up is going through the sibling provider files: ToList<string>, Last<string> and OrderBy<Saldo, long> lose their type arguments, and redundant (object) casts before ToString disappear. Left alone, this file would be the odd one out.

I keep the change strictly mechanical: I drop the type argument and touch nothing else. The code itself invites a bigger refactor. Each row is split once per field, up to about a dozen times per match, so splitting once into a local array and indexing it would be cheaper and shorter. I am not doing that now. It would change the shape of five nearly duplicated blocks, and a mistake in a column index there would silently shift an accounting value. A pure type-argument removal can be checked at a glance because the compiled calls stay the same. The repeated splitting and the duplicated blocks deserve their own change. The catch blocks also split on ';' while the matching splits on '\t'. That mismatch probably deserves a separate look, but I leave it as it is in this pass so the cleanup changes no behaviour.

The one thing I need to be sure of is that inference picks the same overload. The argument is an int literal and the receiver is string[], so ElementAt(int) on IEnumerable<string> is chosen, just as before. Newer frameworks also offer an Index-taking overload, but an int literal still binds to the int one. The result is still a string, so Replace and Convert.ToDouble(string) resolve as before. The column numbers stay as they are: 0 for the key, 5 for AKHKBeginnWj, 6 for Akhk_Zugang, 8 for Akhk_Abgang, 10 for Akhk_Zuschreibung, 9 for the transfer, 12 for StWertWjBeg, 13 for NAfaWjEnd, 14 for StWertWjEnd, and 5 and 4 in the disposal file. The surrounding logic stays too, including the block that sets StWertWjEnd to 0 and the rule that moves a negative transfer into the Minus fields.

Nothing else in this file needs to change with it. The other provider files get the matching treatment on their own. A build of the solution should confirm that every call still compiles without the explicit type.

A test should pin down that importing a known mirror row gives identical numbers. A row whose key matches should fill AKHKBeginnWj, Akhk_Zugang, Akhk_Abgang, Akhk_Zuschreibung, StWertWjBeg, StWertWjEnd and NAfaWjEnd from the listed columns, with quotes removed. A transfer of -3040 should end up as UmbuchungPlus 0 and UmbuchungMinus 3040, for both the Akhk and the Buchwert fields. A matching disposal row should give BewegDatum and Erloes as the raw unquoted text of columns 5 and 4. A non-numeric field should still reach the catch and show the message, as it does now.